The results window shows three bearing panes, and its orientation toolstrip has the "horizontal" button checked at start, which means stacked ("untereinander"). Our UI test never checks that the panes really start that way. It clicks vertical and then horizontal before it measures anything, so a window that opens in a different arrangement from its checked button would still pass. I want the test to confirm that the opening layout matches the checked button, and that switching to side by side and back to stacked both work.

Right now the test restores the maximised bearing pane through its DockMinMaxControl1 toggle. It then clicks WindowsVerticalToolStripButton and WindowsHorizontalToolStripButton one after the other, and only after that checks that the panes are visible, have height, and sit one below the other with the first and third sharing a left edge. Last it clicks vertical and checks that they sit side by side. Because the first measurement comes after two clicks, it only proves that the horizontal button stacks the panes. It says nothing about how the view first appears, and that start state is exactly where the checked button and the real layout can disagree.

I'll measure before any layout click. First I assert that WindowsHorizontalToolStripButton is Checked, then that the panes are stacked. The stacked check is needed twice, at start and after coming back from vertical, so I'll move it into a local lambda, assertStacked, instead of copying the rectangle maths. The order becomes: start stacked, click vertical and expect side by side with matching tops, click horizontal and expect stacked again. Clicking horizontal first to "normalise" the view would hide the very mismatch I want to catch.

The pane restore still has to happen first, because the calculation leaves the bearing pane maximised and the visibility and height conditions would fail otherwise. The closing click on NewToolStripMenuItem stays, since the next test needs no calculated position. If the form does not lay itself out to match its checked button on opening, the first assertStacked call will fail. In that case the form's start-up code needs a look and a fix as well, not just the test.